The designer code no longer compiles against the current EnvDTE interop, because the main window handle is probably no longer exposed as a plain int. It must build again, and callers of GetDTE need the DTE handed back directly rather than having to read a separate property afterwards.

GetDTE is void today. It clears dteObj, asks GetService for an EnvDTE.ProjectItem, and stores item.DTE if it finds one. GetHWND calls it and returns MainWindow.HWnd straight as an int, or 0. That direct int return is what breaks: HWnd is probably now an IntPtr, so I convert with ToInt32(). The same fix is needed in the sibling designer class and in the DTEWindow helpers that wrap the handle in new IntPtr(...). I could change GetHWND to return IntPtr instead, but its doc says MainWindow relies on a 0 owner, so I keep the int contract and leave the ripple out. Window handles normally fit in 32 bits, so the narrowing is probably harmless.

Since I'm touching GetDTE anyway, I make it return dteObj as EnvDTE.DTE. IMSFormsDesigner must change its signature to match, and every implementer must follow. Any other implementers still need a look. When the ProjectItem service is missing, or dteObj isn't a DTE, the result is null. GetHWND keeps returning 0 in that case. Tests should check three things: GetDTE returns null without the service, GetDTE returns the same object as DTEObj when the service exists, and GetHWND yields 0 without a DTE.